Two members of FTComponent have opaque names: `_f358f_`, the object type, and `_f3977_`, the list of grouped child components. Call sites that check types or walk groups are hard to read and easy to misuse. These members need descriptive names, used consistently everywhere, with no change in behaviour.

In this layer-editing loop, a component goes on only if it has no group children or if `c._f399f_` accepts the drawing layers. It must then not be a TerminalStrip. Both checks go through members whose names give no hint of their meaning. The same two members are used across the codebase: obstacle filtering skips Tables, terminal and cable collection filters by type, StretchConnectionLines recurses into children, and group cleanup removes a terminator and deletes the group once fewer than 2 members remain.

I am renaming the members themselves, to `ClassType` and `group_members`, rather than adding wrapper properties next to the old names. Wrappers would leave two spellings for the same data. Because this is a pure rename, every reference has to move at once or the build breaks, so other files change too. `_f399f_` keeps its name here; what it does is unclear and needs a separate look. Each condition keeps its exact form, including the null check and the `Count <= 0` comparison. Existing tests for layer editing, terminal collection and group deletion should pass unchanged.